Several source files carry `using` directives for GalmeVik and PriraTor namespaces that nothing in the file references. The clutter hides real dependencies, adds warnings and makes refactors noisier. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports a long run of GalmeVik namespaces: Database, the Field_Profiles and Settings dialogs, Models.Matching, several RecordFramework namespaces, Remote.Clients and Remote.Models, ScanEngine, Shared and its sub-namespaces, and Triggers. None of them seems to be referenced in the code below the imports. It still uses Controls, Dialogs, Logging, Properties and the PriraTor namespaces, so those stay. The unused directives probably survived after code moved elsewhere. The same cleanup applies across many other files.

I am deleting import lines, not doing a wider refactor, though one other file also drops the `_defaultUpload` field and another adds a `using` and switches the Swagger info type to `OpenApiInfo`. The risks are an extension method or type that resolves only through one of the removed namespaces, and a name that becomes ambiguous or resolves differently once a namespace is gone. The compiler is the real check: the solution must build with no new errors, and the existing tests should pass unchanged. I will leave alone any alias directives that are still used, and any import that a build shows is needed.